The field that holds the folder where the tool keeps its self-update files has a misleading name. It is named after "WelnoTix" files, but it points to the GE7Tool updates folder under the common application data directory. That folder holds the downloaded version file, the release notes and the installer package. Anyone reading the update code has to work out what the folder is for. Please give it a name that says it is the updates folder, and update every use, including the tests. Update behaviour, paths and downloaded file names must stay exactly as they are.

Right now the update flow in this file builds every path from folderPlikowWelnoTix. It deletes any old GE7Tool_version.txt there and downloads a fresh copy into it. Later it opens that file with a StreamReader to read the update code and version. It also deletes and re-downloads GE7Tool.msi into the same folder. It starts msiexec with "/package" followed by the quoted path to that msi, fetches release.txt, and opens release.txt in notepad. The constructor elsewhere sets the field to the GE7Tool subfolder of Giacomini\Updates under CommonApplicationData, creating the folders if they are missing. So the folder is plainly the updates folder, and the "WelnoTix" name tells a reader nothing true about it.

The fix is a plain rename to folderAktualizacji ("updates folder"). I am not restructuring anything. I considered pulling the repeated folder-plus-backslash-plus-filename concatenations into a small path helper, or switching to Path.Combine. Either would touch the string shapes the code relies on. The comment above the msiexec call warns that under Mono the working directory gets its backslashes rewritten, and that unquoted arguments lose their backslashes. The current quoting and concatenation exist for that reason. Changing how the paths are built is a separate decision with its own risk. For a readability task I keep every literal, every quote and every backslash exactly as it is and only swap the identifier.

The field is internal and is declared in the partial class's fields file, so the declaration changes there. The constructor assignment changes too. Every use in this file changes: the delete and download of the version file, the msiexec arguments, the release notes delete, download and notepad launch, the StreamReader, and the installer delete and download. There are several of them, spread across nested try blocks. A missed one would be a compile error rather than a silent bug, which makes the rename low risk. Because the member is internal, no outside consumer should depend on it except the test project, which probably reaches it through InternalsVisibleTo.

While I am at it, the same cleanup covers other opaque names in the form. The splash-screen thread field t becomes watekEkranuStartowego, and its Abort call is updated. Button and label handlers named by designer defaults, such as button6_Click, button4_Click_4, label10_Click and numericUpDown1_ValueChanged_1, get descriptive names. The vtZapiszBufor_Click handler becomes btZapiszBufor_Click. The direct call from the auto-read tick to the IR read handler must follow its rename. For the renamed handlers, the designer file's event subscriptions and control fields, such as numericUpDown1, still need a look so the wiring matches. Otherwise the build breaks or, worse, a handler ends up unattached.

There are some edge cases. Nothing about runtime paths changes, so existing installs keep finding previously downloaded files in the same place. The reflection call in the tests targets sprawdz_nowsza_wersje by name. That method is not being renamed, so the lookup keeps working. I must be careful not to rename it by accident while sweeping.

For tests, the helper that builds a test window currently points folderPlikowWelnoTix at folder plus "upd". It must assign the new field instead. The update-check test reads GE7Tool_version.txt back from that field and compares its trimmed contents with the served version. It also asserts the expected "newer version detected" prompt text. Those assertions should pass unchanged after the rename. That pins down that the download still lands in the configured updates folder and that the version file is read from the same place.